The scheduled-events test picks its event by setting the grid's current cell directly, and the page only ever holds that one event. A real user clicks the row header, usually after having looked at another event. So the test never checks that the page follows the clicked row rather than a stale one. I want the job run on both the scheduled-events page and VersaTab with a second, earlier event present. Each pick should move from that event to ours by header clicks. The test should confirm the note change and the delete hit only our event and leave the earlier one listed.

Today RunEvent adds the event through the page, finds its ID in FutureEvents, adds a guest, and then reaches the event with Pick on DataGridView1. Pick finds the row by the ID column and sets CurrentCell to its first visible cell. It does this before adding member 1302, before removing him, before editing the note and before deleting. With only one event in the grid, any code that reads "the selected event" lands on the right row whatever it looks at: CurrentRow, SelectedRows, or a cached index. The pass is weaker than it looks.

The cause is twofold: setting CurrentCell in code is not what a click does, and there is nothing else to pick. To close both gaps, I insert a second FutureEvents row dated seven days before sDate with the note 'Earlier'. I take its ID as MAX(ID) right after the insert. That is probably fine here since nothing else inserts between the two statements. I add it before f.FillEventsGrid so the grid lists both. Each pick then clicks the other event's row header first and ours second, so the page must follow the last click. ClickRowHeader already exists as a private helper in the courses tests. It is moving into the shared support module, where ClickAt gains an optional double-click, so I can call it here. I keep Pick, but only for the member lists (DataGridView3 and the participants grid), and say so in its comment.

I wrap the two clicks in a small PickEvent action and call it at each of the four places that picked the event. I could switch just the first pick, but the later picks happen after the page refreshes itself. Those are exactly where a stale selection would show. The row lookup uses the same CStr of the ID cell, trimmed, as the other matches. GetRowDisplayRectangle needs the row on screen. With two events that should hold, though a long list left in the database could scroll it away, which is worth keeping in mind.

The checks have to change so the second event means something. After the note edit I record the notes of both IDs, joined in ID order, as "Bring hats;Earlier". A note written to the wrong row would then fail, not just a note left unwritten. After DeleteEvent I still check our ID is gone. I also record what the grid still lists: each row maps to "Earlier" if it is the other event and "?" otherwise. That string must be exactly "Earlier", which means one row, the right one, and no leftover of ours. The expected arrays for frmFutureEvents and frmVersaTab both gain these values, since RunEvent serves both pages.

Cleanup grows by one statement. Along with removing the guests of our event, I delete the earlier event by its ID. A later run then starts with the same grid and the MAX(ID) lookup stays sound. The outbox assertions are untouched: the extra event is written straight to the table, so it sends no mail and iMails + 2 still holds.

The comment on RunEvent should say the event deleted is the last of two, each picked by a header click after the other. It should also say r now carries what is left on the page. The test then pins down four things: the add, remove, note and delete actions follow the clicked row, the earlier event's note stays untouched, only our event is deleted, and the grid refreshes to show just the survivor.